The vendor address entity is being reorganised across partial class files. This file should no longer carry its own copies of the default-value, key and insert/modify stamp helpers. Each helper should have exactly one definition, and constructing an address should behave as it does today.

This partial part of cVendorAddress holds a constructor that ends in an If block. Below it sit four private helpers. SetDefaultValues assigns Vend_ID from the parent Guid and leaves the text fields as Nothing. SetKey sets a new Guid as ID. SetInsertStamps and SetModifyStamps fill the stamp fields with a new Guid and Now. The main cVendorAddress declaration is becoming Partial and gaining new fields. Keeping the helpers both here and in another partial part would declare the same members twice, which does not compile. So they should live in one place only. The cVendorType partial follows a similar layout, with SetKey and the stamp helpers kept beside the properties.

I'm deleting the four subs from this file and leaving the constructor untouched. I still need to check that the constructor's calls resolve to single definitions elsewhere in the class, including one that takes the parent Guid. A test should construct an address with a parent Guid and confirm that Vend_ID matches it, that ID is not empty, and that the insert and modify stamps are populated.